The client no longer compiles against the current playback-control library. This player window still refers to an empty-panel value that the library's panel-type enum no longer defines, and it imports namespaces that are no longer available. The file needs to build again under the renamed API, and the window should keep starting with no panel assigned.

The window's `orginalPannel` field starts out as `wfPlayWndCtrl.enumCtrlPannelType.Pannel_Null`. The panel-type enum has been renamed across the project. Other call sites now use `CenterPannel`, `RCenterPannel`, `LeftPannel` and `RightPannel`, so the old `Pannel_Null` member probably no longer exists. Its counterpart is `NonePannel`, which keeps the meaning "no panel assigned yet" until the main window sets `OrginalPannel` for each control. I am not guessing a non-null panel as the default, because that would silently change what `ResetPannel` restores for any control that never gets an explicit assignment.

The file also imports `AudioPlayCtrl`, `LibCommClass.Output`, `EduClientEx.Helper` and `LogOutput`. Sibling files are dropping imports of the same kind, so these probably no longer resolve and will break the build. I will drop them and check that nothing left in the file needs them. A build check and a quick test that a fresh control reports `NonePannel` should cover this.